Pressing Space on the start screen sometimes does nothing, so players have to press it again before the game begins. The restart prompt has the same flaky key handling, and mouse clicks to shoot get dropped now and then too. Every key press and click should register on the first try, at any frame rate.

The start screen polls Input.GetKeyDown(KeyCode.Space) inside FixedUpdate. GetKeyDown is only true during the rendered frame in which the key went down, and FixedUpdate runs on the physics clock, not the frame clock. In some frames no physics step runs, and then the press is never seen. The fix here is simply to move the polling into Update. Nothing in this method needs the fixed timestep: it hides the start screen, sets commandEXE.ID, and blinks the prompt. I also need to update the comment about deactivation. Deactivating the object stops later Update calls, but the rest of the current frame's call still runs.

RestartGame has the same pattern, so its FixedUpdate becomes Update too. MouseUpdate is different, because the shot belongs to its physics step. There, Update stores the click in a flag only while Time.timeScale > 0. FixedUpdate reads the flag once and then clears it, and it also refuses to shoot when playerMadeDecision is already set. A test should press Space, and separately click, in a frame that has no physics step, and check that each one registers exactly once.